Proxy methods that pass a string by reference to native code (the formatter's getObjectValue:forString:errorDescription:, both isPartialStringValid variants, and the scanner's intoString: methods) release the wrong object afterwards. When native code writes a new string into the out-parameter, the wrapper releases that returned string, which it does not own, and never releases the string proxy it created. This leaks a proxy on every such call and over-releases a native object, which can crash later. Each call should release exactly what it created, whatever native code does with the pointer.

Today each wrapper turns the managed string into a native proxy with Runtime.CreateStringProxy, passes that IntPtr by ref, reads the result back with Runtime.UnwrapNSString, and then calls Runtime.ReleaseNativeObject on the same variable. Because the variable is passed by ref, it no longer holds the proxy once the call returns if native code assigned an output. For example, errorDescription_string in getObjectValue_forString_errorDescription_ may now point at an error string the formatter produced.

That is the root of the problem. The release is meant to balance CreateStringProxy, but it ends up aimed at whatever the callee left in the slot. When the callee writes a string, we release an object we never retained. That is probably an autoreleased result, so this becomes an over-release that surfaces later as a crash, and the proxy we did allocate leaks. When the callee writes nil, we release a null pointer and the proxy still leaks. The only time the current code behaves correctly is when native code leaves the pointer untouched.

My fix is to copy each by-ref proxy pointer into a separate local, such as errorDescription_proxy, newEditingString_proxy or valid_proxy, after creating it and before the native call. The ref variable stays the channel for the output, and the release targets the saved copy. I considered comparing the pointer after the call and releasing only when it is unchanged. That is wrong, because the proxy must be released regardless of what the callee wrote. I also considered releasing both pointers, but we hold no ownership of the returned one. Passing a separate ref variable initialised from the proxy is the same thing in a different shape, and keeping the existing ref name means the call lines do not change.

The ordering stays the same: unwrap into the managed out parameter, release the proxy, then check occuredException and throw. By-value strings such as forString_string, valid_string in the first isPartialStringValid overload, and originalString_string cannot be replaced, so their releases stay as they are. In the second isPartialStringValid overload, valid is the by-ref argument, so it needs the saved copy there, while newEditingString is the by-ref one in the first overload. I also update the comment in getObjectValue to say that the proxy created earlier is released, not the read-back pointer.

The same pattern exists in the scanner wrappers, where arg2 for intoString is passed by reference. They need a matching proxy2 copy in scanCharactersFromSet_intoString_, scanString_intoString_ and the two methods beside them. Any other generated wrapper that takes a string by ref probably has the same flaw and still needs a look.

A test should call these methods so that native code actually writes the out-parameter, for example a formatter rejecting input with an error description, or a scanner that consumes characters. It should check that the managed out value equals the native result, and that the created proxy is released exactly once while the returned string is not released. It should also cover the case where native code leaves the pointer untouched, to confirm there is still one release, and where it writes nil. Finally, it should confirm that the proxy is still released before the throw when a native exception occurs.